In the user list page's data-loading routine, the uid filter read from the uid text box sits in variables named as if they held the sex value. A comment has to warn readers about this. The misnaming invites mistakes, since the same call also passes the real sex dropdown value. The names should say what the values are, with no change in behavior.

InitialData reads txtUid.Text into txtSexValue, parses it with int.TryParse into txtSexValueInt, and passes that integer to userMgr.SelectUsers. The same SelectUsers call also passes ddlSex.SelectedValue. So two arguments in one call both look like "sex", and only a comment explains that the first is really the uid. I rename both locals to txtUidValue and txtUidValueInt, update the SelectUsers argument to match, and shorten the comment. Its remaining useful part stays: TryParse leaves the value at 0, not -1, when the text doesn't parse. Fixing the names is better than keeping a longer comment to excuse them.

Behavior must not change. The initial -1 is still overwritten by TryParse, and the argument order to SelectUsers stays the same. Nothing else in this method depends on the old names. Related renames in the analysis, log-manager and user-detail pages (vrapid to uid, lstFCODE to listId, the query-string format names) belong to the same cleanup. A test only needs to confirm that filtering by uid, including with empty or non-numeric input, returns the same results as before.